The in-memory storage plugin no longer builds against the updated framework. The permission and redirect containers, the hierarchy update, the lazy permission copy, legacy permission conversion and the storage-changed event all have new signatures. The storage also cannot turn the text produced by IPrimaryKey.ToKeyString back into a key, which callers now expect every storage to do. I want the plugin to compile and behave as before, with permission and redirect keys still matched regardless of case. It should also resolve such key text to a loaded storable's key, returning null when the text is malformed or unknown.

Right now the permission table and the redirect table are built with Create(foldToLower: true). A key converter is then layered on top, passing keys through one way and lower-casing them the other way. Per-entity user permission holders are created the same way inside the GetOrAdd calls, and again when legacy permission data is loaded. The framework's factory methods no longer take foldToLower and offer a concurrent flag instead. I pass concurrent: true, since these tables are shared across callers. Case folding for the outer tables still comes from ApplyKeyConverter, which keeps the documented promise that origin keys match regardless of case. The inner UserPermissions created through GetOrAdd have no converter of their own. I still need to check whether the user keys inside them were relying on the old folding.

The other breaks are mechanical. CreateMutableValueCopyLazy now takes an argument, and I pass false. The copy is a local result built up for one lookup, so it probably does not need the concurrent variant, but what the parameter means still needs confirming. The generic hierarchy's UpdateHierarchy takes a fourth argument, and I pass null, which probably keeps the old behaviour. ConvertDataFromLegacyStructure is no longer callable as an extension on the group. It lives on PermissionHelper as a static method, so the legacy loader calls it there. The ApplyKeyConverter chain after it stays as it is.

Two fixes sit outside this file. StorageChangedEventArgs gains a constructor for a single storable, so the rollback code's bare null becomes ambiguous and needs a cast to the enumerable type. CreateTransientFile also takes an extra argument, and the serialization reader must pass null.

The missing piece is resolving key text. The format is "VolatileMemoryPrimaryKey:" followed by the id as 32 hex digits. I check for that prefix with an ordinal comparison, then parse the rest with Guid.TryParseExact in the "n" format. I return null for a null string, a different prefix, or anything that does not parse. If it parses, I look through the keys of _storables for one whose InternalId matches and return that key object. Returning the live key rather than building a fresh one means callers get the same instance the storage uses elsewhere, and a valid-looking id the storage does not hold yields null. I could add a dictionary from internal id to key, but then adding, deleting and loading would all have to maintain it. A linear scan is simpler, and I think it is acceptable for a memory storage. I mark the method Synchronized so the scan does not run while another synchronized member is changing the storables.

The edge cases are a prefix in different casing, which is deliberately rejected. A hyphenated or braced guid is also rejected because of the exact format. An empty remainder after the prefix fails to parse.

Tests should cover these points:
- Round-tripping every loaded storable's key through ToKeyString and back, and getting the same key instance.
- Null for null, empty, a foreign prefix, malformed hex, and a well-formed id that does not exist.
- That a permission lookup by an origin key in mixed case still finds the entry after the factory change.
- That a package with the legacy permission and redirect formats still loads into the same permissions and redirects as before.